Once the Game Center manager object is disabled and enabled again, it no longer reacts to Game Center events. Also, after the player logs out it still thinks they are signed in. It should pick events back up whenever it is active and track logout correctly.

Right now mgr_GameCenter subscribes to the static GameCenter events in Start and unsubscribes in OnDisable. Start runs only once per object, so after a disable and re-enable the handlers are gone for good. Moving the subscription into OnEnable pairs it with OnDisable. Each enable then adds the handlers once, and each disable removes them. I could instead unsubscribe in OnDestroy, but then a disabled object would keep getting callbacks. The pairing matches what the doc comment already promises, so I'll update that comment to name OnEnable. The same method also calls isGameCenterAvailable and logs the result. Those will now run on every enable, so any other one-time setup in that method needs a look to make sure it can safely repeat.

Separately, playerLoggedOut only logs. gcAuth stays true after logout, and anything that checks it acts as if the player is still authenticated. Setting gcAuth to false there fixes that. A test should disable and re-enable the object, fire an event, and check that the handler runs exactly once. It should also check that gcAuth is false after a logout.